The inspection-severity settings test that changes "UnusedLocal" from warning to error through the converted option page is order-dependent. It writes an application-wide severity into the settings store and never clears it. If that value is already there when the test starts, whether from an earlier run or another test sharing the store, the initial check that the item shows WARNING fails. Later tests then see ERROR as the stored severity. The test should always begin from the default severity and leave no stored override behind, whether it passes or fails.

Right now the test opens an in-process backend on a fresh temporary solution directory. It builds a HighlightingSettingsManager with one configurable item, "UnusedLocal", whose default is WARNING, and wraps it in a CodeInspectionSeverityPage. It then finds the lowest-priority applicable IOptionPageConverter and converts the page into an InspectionSeverityPageContent. From that it asserts the single SingleInspectionModel starts at WARNING and enabled, and sets its severity to ERROR. It then polls the store through a transient application-wide binding until the indexed value under HighlightingSettingsAccessor.InspectionSeverities equals ERROR and CanResetSeverity is true. It asserts both.

The problem is where that value lives. It is written at ContextRange.ApplicationWide, not in anything tied to the temporary solution directory. The temp directory isolates the solution, but probably not the application-level store. Nothing in the test removes the "UnusedLocal" entry afterwards. A second run, or another test in the same process that reads or checks that key, inherits ERROR. The first assertion, which expects WARNING, depends on nobody having written the key before. That is a hidden ordering dependency.

My fix is to create the transient application-wide binding before the page is built. I remove the indexed "UnusedLocal" entry so the page reads the manager's default. Then the whole body goes in a try with a finally that removes the same entry again. Clearing before the test covers leftovers from a crashed or interrupted earlier run. Clearing in finally covers a failing assertion or a RunOrSleep timeout, so the ERROR value is not left behind. I could instead use a separate settings store or a lifetime-scoped layer. But the test needs the real component container so the converter writes to the same store it reads back from. Removing the single indexed key is the smallest change and touches nothing else. Moving the `settings` binding up is harmless, since it is a transient binding to the same store the page's OptionsSettingsSmartContext wraps.

On edge cases: RemoveIndexedValue on a key that has no entry should be a no-op. That matters for the first call on a clean store, though I should confirm the store doesn't throw there. The page and content are bound to definition.Lifetime. The finally block runs while that lifetime is still alive, so the page could in principle react to the removal. That should not affect the outcome, because all assertions have already run. I also need to keep `Chosen()` and the polling inside the try, since the polling uses `item`, which is now scoped there.

Other tests that touch InspectionSeverities in the application-wide context probably deserve the same cleanup. I still need to check whether any of them set "UnusedLocal" or rely on its default, and whether fixtures share one backend across tests. The cleanup here makes this test a good neighbour either way. Nothing in production code needs to change for this.

The test should still pin down the behaviour it was written for. With no stored override, the converted model starts at WARNING and enabled. Setting the model's severity to ERROR writes ERROR into the application-wide store. After that the model reports that the severity can be reset. With the cleanup in place, it should also pass when run twice in a row or after a prior run failed mid-way. That is the practical check that the isolation holds.